On Android, iOS, the Windows web player and the Windows editor, the platform-specific WWW asset path comes out wrong. It should be the configured base location followed by the platform folder name and a slash. Otherwise asset loading requests point at the wrong place.

In WWWPathManager, the method that picks a path by Application.platform builds the Android, IPhonePlayer, WindowsWebPlayer and WindowsEditor results from the BasePath member plus a platform folder name ("Android", "IOS", "WindowsWeb", "WindowsEditor") and a trailing slash. If none of the checked platforms match, it returns string.Empty. I think the problem is that BasePath is probably the public accessor rather than the raw stored base. Its getter likely does more than hand back the field, for example adding its own segment or depending on this method. That would give a wrong path, or even a loop.

The fix is to read the backing field m_basePath directly in those four branches and keep the folder names, separators and empty fallback as they are. I still need to check the branch above Android, whether m_basePath is set before this method can run, and whether other callers of BasePath rely on its current behaviour. A test should check that each platform returns exactly m_basePath plus its folder name and "/".